Across the UI code, several local variables have names that mislead or say nothing. One example is the first-time hint drawer, where the style for the hint's body text is called `chat` even though it has nothing to do with chat. Others are numbered leftovers such as `height2` or `from2`. Rename these locals so each name says what the value is, with no change in behaviour, so the UI code is easier to read and maintain.

In the first-time hint drawing, the style built from `UiStyle.Text(23, UiStyle.Pale, TextAnchor.MiddleLeft)` is named `chat`. It is used in two places: to measure the wrapped body height for the box, and to draw the body beside the key label through `ShadowedLabel`. The name reads as if it belonged to a chat feature, and someone skimming the code could take it for a shared chat style. It only styles `body`, the text half of what `FirstTimeHints.Text(id)` returns, so `bodyStyle` fits, sitting next to `prefix` and `body`.

This is a pure rename, so the measured height and the label rect and styling must come out the same. The risk is missing one of the uses and leaving the code uncompiled, or clashing with an existing local. Nothing else in this method is called `bodyStyle`. The same cleanup applies in other UI files: `pdown` becomes `padMove`, `pad` (a mouse-over flag) becomes `over`, `off` (which holds the scale) becomes `scale`, and `text_rect` becomes `textRect`. No test is needed beyond a build and a glance at the hint overlay to confirm it looks the same.